The per-file header length is written as a bare 8 in several places: the stream that reads and writes encrypted file contents, and the code that re-encodes a file's header when it is renamed. The volume already knows its header length. These call sites should all use that one value, so they cannot drift apart and the code is easier to read.

Today, when UniqueIV is set, the stream allocates an 8-byte buffer to read the file header. On the first write it encodes a header with EncodeHeader and writes 8 bytes of it to the stored stream. The rename path also hardcodes 8 in three places: the minimum length check, the slice passed to DecodeHeader, and the BlockCopy of the new header. EncFSVolumeInfo already has a HeaderLength constant of 8, but it is private. So every one of these sites repeats the number instead of referring to it.

I'll widen HeaderLength from private to internal and use it at each of those sites. Internal is enough because the callers are in the same assembly, and it keeps the constant out of the public API. Behaviour stays byte-for-byte identical, since the value is still 8. Existing round-trip tests (write then read with UniqueIV, and rename then read) should still pass unchanged. While I'm there I'll also inline a redundant startingPath local in the path code.